The inventory reports forms still depend on the old CYBELIO.Common and business-contracts assemblies for settings such as modSettings.GetDocsFolder. Those dependencies are being retired in favour of CYBELIO.Trends.Data. The grid export to a .dat file must keep resolving the docs folder and keep working after the switch.

This form builds an export file name from SystemId and the report name, asks modSettings.GetDocsFolder for the docs path, and saves the C1FlexGrid as tab-delimited text there. The modSettings reference comes through using directives for CYBELIO.Common and CYBELIO.Trends.Business.Contracts. The ValidationOptions argument is also written with the full CYBELIO.Common.modSettings prefix, so removing the using lines alone would not be enough; that qualified name would still tie the file to the old assembly.

I plan to import CYBELIO.Trends.Data in place of those two namespaces and refer to modSettings.ValidationOptions.FileExists without the prefix. The Data-side ValidationOptions probably needs a FileExists member, mapped to OfflineWrite like the neighbouring members, so that call sites keep compiling. That enum change, and similar using cleanups in other report forms, go in alongside this one. A test should check that the export still writes SystemId_name.dat into the resolved docs path.